When attributes are transferred from source polygons to target features, the wizard's dictionary value is currently treated as the new field name. In the wizard, though, that column is the field type: String, Double, or one of the two integer options. As a result, output fields get odd names such as "Double", and the chosen type is ignored. The transferred fields should keep the source field's own name and take the type the user picked. When no type is given, they should fall back to the source field's type.

TransferAttributes builds a field definition string for EmitWith. For each source field that exists, it writes a name, a colon and a type letter (S, I or D), and the type is always taken from the source field. The name is the dictionary value cut to 10 characters, or the key when the value is empty. The wizard fills the value from its type column, so the value is a type label and not a name. Any row with a type chosen therefore produces a field called "String" or "Double" or the integer caption. Two such rows also collide on the same name. The user's type choice never takes effect.

I'll keep the existing letter mapping and override only the esriFieldType before it runs. A value of "String" maps to string and "Double" to double. If the value equals ResourceLoader.GetString(104075) or GetString(104064), the two localized integer captions, it maps to integer. Any other value, including empty or Nothing (guarded with If(transfer(k), "")), leaves the source type in place. The name becomes Left(k, 10), which keeps the existing 10-character truncation. I compare against the resource strings instead of hard-coding text because the wizard probably shows localized captions. That comparison should still be checked against the actual combo entries. I'll update the doc comment so it says the value is a type.

The feature-building part further down, which copies values, is unaffected by this. However, converting a string source value into an integer field may need a look there. A test should pin several cases. A field mapped to "Double" comes out named after the source field with type D. An integer caption gives I. An empty value keeps the source type. Two fields both mapped to the same type no longer collide.